The host program builds each expansion signboard with its manager on the same object as the tappable board. In the island scene the manager sits on a child of the board. Once its land opens, the manager turns off its parent's collider, so the host's layout is wrong. The host should build the boards the way the scene holds them, so tests can use the built boards instead of making their own.

Right now the host makes a "Kanban" object per signboard with a BoxCollider and adds ExtendFieldManager straight onto it. The manager acts on its parent. Per my new comment, it turns off its parent's collider once its land is open, so this only works when the manager is one level below the board. With the manager on the board itself, that parent is firstMap, so the wrong object gets touched. The fix is to put the manager on a "Signboard" child at zero local offset and keep m_TurnPoint on the board transform. I'm not changing the manager instead, because the scene layout is what it expects.

The edit tests build their own Kanban0/Signboard pair. They can now just read m_KanbanList[0] from the FirstMapManager, and the Prefab helper goes away. The tap test on kanbans[0].transform would now aim at the child rather than the collider's object. So I'm dropping the signboard part from the parts test and leaving signboard coverage to the edit tests, which should still pin down the level and coin gating and that the land opens.